On the sale send sheet edit form, choosing a customer (往来单位) that has no receivables empties its balance box. After that, leaving the sheet and answering "No" to "数据已经修改，是否保存？" should simply close it, but the sheet does not close properly.

When a customer code is entered in txt_RelID and confirmed, the lookup fills the sheet's customer fields. If the customer has no receivables, BeforRecAmount in BDT_SaleSendSizeSheet becomes DBNull rather than a number. The close path then asks whether to save the modified data. Declining should dispose the form, but it does not. Probably some code on the way out still treats BeforRecAmount as a number and trips on the null. I still need to find exactly where that happens. I want to fix it there, at the point where the value is read. I do not want to force a 0 into the field, because an empty box is the honest way to show that the customer has no balance.

The test adds a related unit KH002 with no receivables and opens sheet 35120. It then checks four things. The lookup of KH002 returns true. BeforRecAmount is DBNull after the lookup. Closing raises exactly one dialog, which is answered No. The form ends up disposed.